A SoldierPool created through GetObjectPool does not prewarm the number of soldiers the caller asks for. It prewarms whatever initialPoolCount held before, so the first spawns still create objects at runtime. The requested count should be honoured from the very first use.

In GetObjectPool, when no pool exists yet for roleConfig.Name, I create a GameObject, add the SoldierPool component and set m_CharID. Then I call Init(roleConfig, go, handle), and only after that do I assign objPool.initialPoolCount. Init runs its prewarm loop, CreateNewPoolObject up to initialPoolCount, right away. So that loop reads the field's earlier value, not the caller's count. The comment in Init even admits this. The fix is to assign initialPoolCount before calling Init. I could instead pass the count into Init as a parameter, but that changes Init's signature and its other callers, which I would still need to check. Reordering is the smallest change, and Init already reads the field.

I also update the comment in Init so it says the count is assigned before Init runs. The existing-pool path is left alone. A test should request a pool with a given count and check that exactly that many SoldierObjects exist right after the callback fires. A count of zero should create none.